Several public members of the clothing-splice editor carry misspelled names that anyone reading or calling the code has to reproduce exactly. The material ratio property and its field say "Ration", the source-image initializer says "Imge", the source file name field on pictures says "FilName", and the layer method that rebuilds the adjustment handles says "Ajust". These typos make the API hard to search for and invite mistakes in new code and tests. Every one should be spelled correctly wherever it is declared or used, including tests and comments. Behaviour must stay exactly as it is.

The picture manager exposes NMaterialRation backed by m_nMaterialRation. SetMaterialRatio also writes to that field, and the scaling code in the fill path reads it to compute fRate as the ratio over 100. FillTexture carries its own nMaterialRation, which is copied from the manager when a texture is queued. InitSrcImgeList clears the thumbnail list and builds a picture per file node, using the placeholder Downloading image when the file is not yet local. Every picture stores its file name in m_srcFilName. Layers rebuild their nine handles with RecountAjustAreaPts. None of this is broken in behaviour. The trouble is only that the names are misspelled, and the mismatch is plain to see: SetMaterialRatio already uses the right spelling and NMaterialRation does not.

I will rename in place rather than add correctly spelled aliases beside the old names. Aliases such as a forwarding property or an obsolete wrapper method would keep two spellings alive, and the point of this work is to have just one. As far as I can tell these members are only used inside this solution: the controller, the states, the commands, the text-layer code and the tests. Probably nothing outside needs the old names. A rename that breaks compilation everywhere the old name is used is what I want, because the compiler will then list each spot I missed.

The renames are NMaterialRation to NMaterialRatio, m_nMaterialRation to m_nMaterialRatio, FillTexture.nMaterialRation to nMaterialRatio, InitSrcImgeList to InitSrcImageList, m_srcFilName to m_srcFileName, and RecountAjustAreaPts to RecountAdjustAreaPts. The field and the method are declared elsewhere, on BasePicture or LayerPicture, so those declarations have to change too. So do their callers: the layer Clone and move code, the curve drawing state, the graph edit command, the text layer creation, and the two InitSrcImgeList call sites in the main control. The doc comments in LayerPicture name RecountAjustAreaPts in prose, so I will fix those references as well. That way a text search for the old spelling comes back empty.

One edge case needs care. m_srcFilName is persisted indirectly. On save, its value is copied into GraphicsData.srcFile, and on load it is read back from graphicsData.srcFile. The serialized names are the GraphicsData fields, not the picture field. So saved models keep loading, as long as I do not touch GraphicsData. I also need to check whether anything reaches these members by reflection or by string name. The test helpers use Ui.Field and Ui.Call with string names, for example "GetMovePicList". A string lookup of one of the renamed members would not break compilation; it would only fail at run time. I still need to grep for the old spellings in string literals.

The existing tests already touch these names. The paging test compares the m_srcFilName values of the thumbnails with "a.png", "b.png" and "c.png". The drop test checks the layer's file name. The multi-move test calls RecountAjustAreaPts after it resets the angle. Updating these to the new names is enough to show that the rename kept the behaviour.

No new test is needed for a pure rename. The current assertions must still pass as they are. Those are the thumbnail order and width, the dropped layer's rectangle and file name, and the multi-move state being chosen once the handles are recomputed. That shows the renamed method still places the handles correctly and the renamed field still carries the file name from the thumbnails to the dropped layer.